The connection dialog can hang or crash in two ways. If non-numeric text is pasted into one of the IP octet boxes, the conversion throws. If focus leaves the password or DNS name box while the text-change guard is still set, the UI thread spins forever. Pasting junk should just clear the box, and leaving a field should never freeze the dialog. Also, after a board's status entry is updated, the matching list row should end up selected.

In the IP octet text handler, the code converts the box text with Convert.ToUInt16. The comment says MaxLength 3 and the digits-only key filter guarantee a valid number. That holds for typing but not for pasting, because a key filter never sees clipboard text. Pasted letters therefore throw out of the handler. The handler also leaves m_lock_txt_changes set on that path, which matters for the next problem. My fix is to wrap the conversion. On failure it empties the box, releases m_lock_txt_changes and returns early, so the per-octet parse calls are skipped.

I considered validating the text up front. A catch around the existing conversion is smaller, though, and it also covers values too large for UInt16, so I'll keep it. The handler that sits alongside it in the other file gets the same treatment.

The Leave handlers for m_txt_password and m_txt_dns_name busy-wait with an empty while loop on m_lock_txt_changes. As the comment itself notes, the flag is set and cleared on the UI thread, so nothing can clear it while Leave is spinning there. If it is ever set, the dialog hangs. I'll change each loop to return early instead, which skips the update for that Leave. In the password handler this means m_curr_password and CheckAddRemoveButtons do not run when the flag is held. Whether that can leave stale state probably needs a look.

Where a connecting board's entry is written into m_ht_ip_adr_status_list and UpdateListViewList runs, I'll select m_lst_status.Items[index-1] when index > 0. Whether that index stays in range after the refresh still needs checking.

Tests should cover these cases:
- Pasting "abc" into an octet box clears it and leaves the flag false.
- Leaving the password or DNS name field returns immediately while the flag is set.